Rotating the camera with the bracket keys or Space sometimes stops working. After a quarter turn, the yaw read back from the camera transform can be a tiny bit away from the angle that was set, for example just under 90. When that happens the next bracket press does nothing. Panning can also keep using the previous frame's direction because the yaw falls between the direction bands. Rotation should reliably step between the quarter angles, and panning should always follow the camera's current facing, whatever tiny error the read-back yaw has.

Each frame, the controller copies `mainCameraTransform.eulerAngles.y` straight into `cameraRotation.y` before choosing the pan direction. With `followCenter` set, the first band is `cameraRotation.y >= 0 && <= 89`, and the other quarters are tested in the else branches. The existing comment already admits the gap: a yaw such as 89.5 matches no branch, so `move` keeps its old value. The bracket-key handler later in the method compares `eulerAngles.y == 90` and `== 270` exactly. Unity converts the stored rotation back to Euler angles, so a yaw set to 90 can come back slightly off. The equality then fails, that branch never runs, and the key press is lost.

The cause in both places is that a float read back from the transform is being compared as if it were exact. I plan to round the yaw to whole degrees once, where `cameraRotation.y` is read. Every band check that uses `cameraRotation.y` then sees an integer, and the gaps between 89 and 90 and the other band edges disappear. A yaw of 89.5 would round to 90 and go to the next band. For the bracket-key checks, I'll wrap the 90 and 270 comparisons in `Mathf.Round`. I could use a tolerance or `Mathf.Approximately`, but that adds an epsilon I'd have to choose. Whole-degree rounding also matches the integer band edges the code already uses, so one rule covers both places.

There are edge cases. A yaw just under 360 now rounds to 360, so the rounded range is [0, 360]. I still need to check that the last quarter's condition includes 360, or a yaw near north would fall through as before. The `== 0` comparison stays exact, and so, probably, does the 180 one. I'll check whether either can come back as a value like 359.99 or 179.99 and needs the same treatment. The conditions that pair with these checks (`cameraRotation.y <= 89`, `<= 179`) now read the rounded value, which is what I want. The 270 branch's extra `eulerAngles.y <= 360` test is always true and I'm leaving it alone.

A test should set the camera yaw to values just below and above each quarter angle, such as 89.9999 and 270.0001. It should check that a bracket press moves the camera to the expected next angle, and that `move` takes the mapping of the correct band. It should also cover 89.5 and a value just under 360, so that no yaw leaves `move` stale.